Property-change notifications in the library settings service (DefaultPath, UseDefaultPath, DefaultSnapshotExportSettings, DefaultVideoExportSettings) and similar setters elsewhere name their property only implicitly. Every setter should state the exact property name it reports, so bindings get the right name without relying on inference from the call site.

Today each setter writes to _data and calls RaisePropertyChanged() with no argument, then OnPersistentDataChanged(). The DefaultPath setter also calls Refresh(oldFolder). The property name is probably filled in from the calling member. That ties the reported name to whatever the call site happens to be. It also breaks quietly if a call moves into a helper or lambda, or if the helper stops inferring the name. I will pass nameof(...) for each property. I am not using string literals, because nameof keeps the name checked by the compiler and in step with renames. The calls stay in the same order relative to OnPersistentDataChanged and Refresh.

This is a sweep, not a one-off. Other view models and services have the same parameterless calls. Every remaining one across the project still needs a look. A test should subscribe to PropertyChanged, set each of the four properties, and check that PropertyName matches that property's name.